The scope node's "Scope Sampling" field lookup goes through the wrong parameter key, PLNT_FLAG. Because the lookup is a Try call, it fails quietly and scope oversampling is never picked up. It should resolve against the parameter that actually holds the field, so the oversampling setting is read as intended.

In its setup, the scope node reads several parameters with TryGetParam and one field with TryGetField. The field is "Scope Sampling", looked up under ParameterKeys.PLNT_FLAG and stored in m_overSamplingFld. A nearby comment says these lookups are allowed to fail and the calculations then fall back to fixed defaults. So when the key is wrong, nothing breaks visibly: m_overSamplingFld just stays unset and the default is used. Several other field lookups are being moved onto the consolidated keys in the same pass, and UsingBlower and AC Source Type now live under ConfigHardware. "Scope Sampling" probably belongs in ConfigHardware as well, so I am pointing the lookup there rather than adding a fallback chain of keys.

I still need to confirm that ConfigHardware really defines a field named exactly "Scope Sampling". A name mismatch would reproduce the same silent failure. The other parameter lookups in this block stay as they are. A test should build a param table whose ConfigHardware contains "Scope Sampling" and check that m_overSamplingFld gets populated. It should also check that a table without that field still leaves the node on its defaults.